The profile picture chooser sets up controller navigation through checks written as `(bool)gameObject.GetComponent<Selectable>()`, `(bool)cellAbove.GetComponent<Selectable>()`, `(bool)this.CancelButton` and similar. These explicit casts are noise. Unity objects already convert to bool implicitly, and the cast hides that the intent is a plain "is this component present and alive" test. The same pattern runs through the other UI and input helpers. I want these conditions written the idiomatic way, so the chooser's grid navigation, cancel/submit wiring and cancel-button fallback read cleanly. Behaviour must stay exactly as it is.

Today, when the chooser builds its grid, it links each new cell to the cell above it and the cell to its left, but only when both objects carry a `Selectable`. It points `SelectOnCancel` and `SelectOnSubmit` at `ChangeProfilePicButton` when those components exist, and it assigns an `ActionOnCancel` delegate. After the grid is built, it either aims the cancel button at the first cell or, with no first row, resets the cancel button's navigation in all four directions. Every one of those guards wraps a `UnityEngine.Object` in an explicit `(bool)` cast.

The cast adds nothing. `UnityEngine.Object` defines an implicit bool conversion that returns false for null and for destroyed objects, and the explicit cast calls that same operator. Dropping the cast keeps the semantics identical, including the case where an object has been destroyed but is not yet a true null. I considered rewriting the checks as `!= null` or as `TryGetComponent` with a cached local. `!= null` also goes through Unity's overloaded equality, but it reads less tersely than the implicit test the rest of the codebase uses. `TryGetComponent` would remove the repeated `GetComponent` calls, but it changes the structure of every branch, so I keep this pass to removing the casts only. The `&&` combinations stay valid because each operand converts to bool on its own, and in the `else if` on `this.CancelButton`, which I assume is a Selectable-derived Unity object, the conversion works the same way.

This is a sweep across the UI code, not a single-file fix. The same `(bool)` pattern needs removing in `InputTypeHelper`, `SelectOnSubmit` and `SelectOnCancel`. While I am in those files, I also fold `foreach` loops that copy an array into a throwaway local (`QualityManager`, `TutorialHelper`, `InputTypeHelper`'s `Axes`) into direct iteration. In `TutorialHelper`, the `(float)` casts on `ghostTile.size` components in the `sizeDelta` calculation can go too, since int-times-float already promotes. Other files may carry the pattern and still need a look.

No behaviour should change, so tests should pin down current behaviour rather than anything new. For the chooser, that means: the navigation links between a cell and the cells above and to the left of it; that cancel/submit on a cell lands on `ChangeProfilePicButton`; that the cancel button reaches the first picture in every direction; and that the cancel button's navigation is reset when there are no rows. A useful edge case is a destroyed or missing `CancelButton`, where both branches should still be skipped exactly as before.